When a cancellation is confirmed for a delivery the server no longer has, the app treats the rejected request as a success. It should show the error and keep the user on the cancel screen. A repeated tap also still gets through while a request is running.

Right now `Cancelar_Clicked` only checks that `resposta` is not null after `PutAsync`. That check is always true once a response comes back, so an error status such as a missing delivery follows the success path. I'll call `EnsureSuccessStatusCode` on the response. A failed status then throws into the existing catch, which already shows messages like the missing-reason one. This reuses the error path I already have instead of adding a separate status branch.

The busy guard has a related flaw. The `_isBusy` check and its early `return` sit inside the `try`, so a second tap returns through `finally`. That clears the flag while the first request is still running, and a third tap gets through. Moving the check and the assignment above the `try` stops a rejected tap from resetting the flag. A test should remove the delivery on the server, tap Confirmar, and expect the error modal. After tapping OK, it should still be on the Cancelar Entrega screen.